The plot control in the RSA HI code names the Lancer system interface and its color scheme type with a short, relative `Lancer.` prefix. With the new shared Lancer plugin code joining the build, that short name no longer reliably means `Zalrotor.RF.Lancer`. The subscription to color scheme changes and the background color lookup must keep resolving to the Lancer types so the build and plot colors stay correct.

The class lives in `Zalrotor.RF.RSA.HI`. In two places it writes `Lancer.ILancerSystem` and `Lancer.ColorSchemeSelection`: when it casts the system to subscribe to `GlobalHIParameters.ColorScheme`, and in `GetBackground`, which turns the color scheme into a palette background. C# resolves the leading `Lancer` by searching outward from the enclosing namespace. Today that search happens to land on `Zalrotor.RF.Lancer`. Once more code is added, probably some nearer namespace or type also called `Lancer` becomes visible. The name then resolves wrongly or becomes ambiguous. I still need to check which added name causes this.

I could add a using alias, but spelling out the full name `Zalrotor.RF.Lancer.` at each use is the smallest fix. It does not depend on lookup order and leaves the logic exactly as it is. The subscription, the `ColorScheme.Value` read and the `PlotPaletteManager.GetPalette` call stay unchanged. Other files under `Zalrotor.RF.RSA` that use a bare `Lancer.` prefix probably need the same treatment. The main check is that the whole solution builds. A quick check that the plot background still follows a color scheme change would confirm nothing else moved.